When a coop state is inserted through PK_MC_INSERT_COOPSTATE, the new CFriendCoopState entry has no friend user key. Entries built in PK_MC_LOAD_COOPSTATE do carry it. Inserted entries should record which friend they belong to, so they match loaded entries and can be found by friend.

The insert handler builds a fresh CFriendCoopState and copies m_CoopObjectKey, m_CoopObject_ID, FirstCoopFailTime and the other fields from the packet. It never sets m_Friend_UserKey. The comment admits this and contrasts it with the entries built in PK_MC_LOAD_COOPSTATE. So an inserted entry keeps whatever default m_Friend_UserKey has. Any later lookup or compare by friend key will probably miss it or treat it as a different friend, while the same state reached through a load would match.

The fix is to assign this.Friend_UserKey to m_Friend_UserKey next to the other copied fields. The comment should change to say the key is now copied, as in the load path. I would still check whether the load path does more, such as resolving the key, but a direct copy looks like enough here. A test should insert a coop state and check that the stored entry's m_Friend_UserKey equals the packet's Friend_UserKey. It should also check that a lookup by that friend finds the entry.